The departures view code is full of redundant casts. Values that are already of the declared type are still cast to it: Grid, StackLayout and refresh or search grids get cast to View when they are returned or added to a layout's children. The same happens elsewhere, for example a Color cast to Color and tick values cast to long. These casts hide the real types and make reviewers wonder whether a conversion is needed. I want them gone so the code reads plainly, with no change in behaviour, layout or computed values.

In this view class, several builder methods return View. Among them are the filter wrapper accessor, GetRefreshView, GetSearchView, and the methods that assemble the departure point input grid and the activity indicator stack. Each one builds a Grid, a StackLayout or a refreshView and ends with an explicit (View) cast on return. The same cast shows up where a layout is passed to stackLayout.Children.Add or grid.Children.Add(…, 0, 3), and where filterLayout, already declared as View, is cast to View again before being added.

These casts do nothing. Grid and StackLayout derive from View, so the implicit reference conversion already applies to the return statements and to the Children.Add arguments. The cast on filterLayout is an identity cast. Removing them does not change overload resolution. Children.Add still gets a View-compatible argument, and the grid overload with row and column indices still gets the same arguments. Nothing becomes ambiguous, because the static type only becomes more specific. I am not rewriting anything else. The check on DepartureFilterLayout != null before adding filterLayout looks odd, but I leave it alone, because changing it would change behaviour.

The cleanup reaches beyond this file. A colour property returns (Color)Color.Black, which is an identity cast. The page controller computes the date in milliseconds from CurrentDateTimeSetting.Date.Value.Ticks plus Time.Value.Ticks, divided by 10000, with a (long) cast on the first operand. Ticks is already long, so that cast does not widen anything, and the sum and the division stay in long arithmetic without it. The existing comments about the -1 "no fixed date" default still describe the code correctly.

No new test behaviour is needed, since the compiled semantics are the same. A check should still confirm that the project builds without new warnings. Existing tests on the page's view tree should still find the filter layout, the refresh and search views in row 1, column 1, and the stack at row 3. A test on the date calculation should still produce the same millisecond value for a known date plus time, and -1 when either part is missing.